The integration tests that run the engine against real backends such as FTP and S3 never check that mail actually goes out. A failed FTP login only asserts that the mapping returns Error. The mail-send processor, which fills a template and can attach the output file, is not exercised against an SMTP server at all. We need tests that send through a local SMTP server that stores messages in a maildir. They should confirm that the error template carries the real FTP error text, and that the success mail has the right recipient, body placeholders and attachment content.

Today these tests go through a Run helper that takes source and target connections, file names, an optional mapping customiser and an optional list of mail templates, then returns the result of worker.CopyData(). The FTP test finishes a round trip, sets a wrong password with SetFTPUserPassword("wrong", c.SystemId), and asserts only MappingWorkResult.Error. That shows the failure is detected but not that anyone is told about it. The error-mail path and the mail processor go through MailKit and MimeKit and real template substitution, and none of it runs in the suite, so a broken placeholder or a missing attachment would go unnoticed.

The test environment already seems to run a local SMTP server that drops messages under Srv + "/mail/new". That should be checked, including the 127.0.0.1:2525 plain-text endpoint. I'll add a small helper that points c.System.SmtpServer at it with SecureSocketOptions.None and a fixed from address. It returns one template, T1, flagged IsErrorTarget and addressed to ops@localhost. Its subject is "[{MappingName}] result" and its body is "Error:{ErrorMessage} Output:{OutputFile}", so one template covers both the error mail and the processor mail. Because the maildir is shared across tests and runs, I won't clear it or rely on file counts. Each test gives its mapping a unique name with a GUID, and a second helper loads every file in the folder and picks the single message whose subject contains that name. Using Single also catches a mail that is sent twice.

For FTP I keep the Error assertion, pass the unique name and the templates, and check that the body contains "Error:Code: 530 Message: Login incorrect.". That ties the test to the exact error string the FTP server and our formatting produce. It is a little brittle, but pinning the format is the point. Checking only the subject would not prove that {ErrorMessage} is filled in.

The new success-path test writes the shared Csv into the local folder and copies it local to local. It sets ProcessorOnSuccess to a TableMappingCustomProcessor with HaveMailSendProcessor, ProcessorMailTemplateID "T1" and MailAttachOutputFile. It expects HaveData. Then it checks the recipient and that {OutputFile} expands to Path.Combine(c.Root, "files", "out.csv"), which is probably how Local lays out its path and should be confirmed. The attachment is decoded through MimePart.Content.DecodeTo and compared with Csv. The writer may add a UTF-8 BOM and quote fields, so I strip a leading '\uFEFF' and remove quotes before comparing. The comparison is then about content, not quoting style.

No production code changes. The tests only need MimeKit, which ships with MailKit and is probably already referenced, plus System.Linq and System.IO, which the file likely already imports. What the tests should pin down is that the error template goes to the error target with the real error text, and that the success processor fills placeholders and attaches the output file's content.